When a maid is levelled up in the maid panel, with gold or with diamonds, the hero's and tap attack are recomputed but the total attack from equipment is not, so the numbers shown stay stale until something else refreshes them. Also, when a maid's icon changes, the open maid panel keeps showing the old sprite. Both should update at once.

Both level-up handlers in MaidDesUI do the same thing after refreshing the maid's row: they call SkillModule.CaculateTapAtk and HeroModule.AddheroAtk(null), then CheckIsLevelIsAll. Neither recomputes the equipment total held by RoleEquipmentModule. The equipment total probably depends on maid bonuses, and the tap and hero attack probably read it. If so, each level-up builds new attack values on an old equipment figure. I'll call RoleEquipmentModule.CaculateEquipToaltAtk first in both the gold and the diamond branches, ahead of the other two recomputes, because order matters if they read its result. I could instead make CaculateTapAtk or the maid module's level-up do this internally. But the UI already runs the recompute chain at these call sites, and changing shared module methods could affect other callers I'd need to audit. Keeping it next to the existing calls is the smaller change.

For the icon, the panel already subscribes to Diamond and LanguageChanged in its setup. I'll subscribe to the maid-icon-change message there too and update the sprite in a handler. I still need to check whether the panel unsubscribes its listeners when it closes, and match that for the new one.

A test should level a maid once with gold and once with diamonds. Each time, the hero and tap attack should equal a fresh full recompute. A second check: with the panel open, firing the icon message should swap the sprite.